The UI test classes each carry their own private reflection helpers for clicking a control or raising a form's private event handler, and the copies have already drifted slightly apart. Every test should share one implementation so fixes and behaviour stay consistent across suites.

Right now PacienteTests has its own private Clic that raises OnClick through reflection. ConfiguracionTests builds the same call inline. FormulariosTests, NotasTests and the setup module's Invocar each invoke a named handler on the form with the sender and EventArgs.Empty, and InformesTests does it by hand. The copies use different binding flags: FormulariosTests searches NonPublic or Public, while NotasTests and Invocar search only NonPublic. I'll put a single Pulsar and a single Clic in the shared Pantallas module. Pulsar will take the broader flags so a handler declared Public is found as well. Clic will raise Control.OnClick, which means the Handles clause wiring runs just as it would on a real click.

Every caller then has to switch to the shared helpers. Invocar goes away and the setup tests call Pulsar instead. ConfiguracionTests keeps its own Clic, which takes a form and a button name and now forwards to Pantallas.Clic, and it drops its System.Reflection import. One case needs care: if the handler name is misspelled, GetMethod returns Nothing and the test fails with a null reference rather than a clear message. The existing tests that drive these helpers already exercise them, so a passing suite is the real check.